The loop that pre-selects suggested articles in the "Modifier l'article courant" window uses cryptic variable names, `cbi` and `a`. This makes the code harder to read and maintain. The names should say what they hold, and behaviour should not change at all.

The constructor fills `SuggestedListBox` from `GetAllArticles()`. It then walks `SuggestedListBox.Items`, casts each entry to `ArticleMetadata`, and adds the entry to `SelectedItems` when its `Id` is in `_model.SuggestedArticlesIds`. The loop variable is called `cbi`, which probably reads as a leftover combo-box-item abbreviation and is misleading for a list box. The cast result is just `a`. I will rename them to `item` and `article`. This is a pure rename inside the loop body, so nothing else in the file needs to change.

I am deliberately not changing the logic. The `as` cast would throw a null reference on `article.Id` if a non-`ArticleMetadata` item ever appeared, and that behaviour stays as it is. A typed `foreach` or a LINQ filter would be tidier, but it goes beyond a readability rename. No new test is needed. Any existing check that the suggested articles come up pre-selected should keep passing unchanged.